In the repository code that builds the message mapper factory, each branch stores the new mapper in a temporary variable and then returns it. Those temporaries add noise to an already nested lambda. The factory should return the mappers directly, with no change in behaviour.

Inside the factory lambda passed along with _mimeStrategy, I build a ConnectionMapper from _appState, contractorMapper and d. When _useFileStore is set, the code assigns a FilestoreMessageMapper (built from GetPathBuilder(), the connection mapper and dataContextAccessor) to fmscmapper and returns it. Otherwise it assigns a DatabaseMessageMapper to mscmapper and returns that. Neither variable is used again, and the names are cryptic, so they only make the nested lambda harder to read.

I will return each constructor call directly and keep the if-then-fallthrough shape rather than turning it into a ternary. The two concrete types might not share a base type that the ternary could infer, and the early return already reads clearly. The constructor arguments and their order stay the same, and so does the branch condition. This is a pure readability cleanup, so no new test is needed. Existing tests that cover both the file-store path and the database path should still pass unchanged.